When a courier changes a delivery address (CEP and number) from the in-transit view, the address is saved and sent. But the "Em Trânsito" list the courier returns to still shows the old address until something else forces a refresh. The tab should show the new address right away, and the test should prove it.

After the address is confirmed, the app's refresh path rebuilds the page by hand only when the first tab is selected. In the other branch it just assigns tabView.SelectedIndex = 1. If the transit tab is already selected, that assignment probably raises no SelectionChanged, so ColetaTransito is never rebuilt with fresh data. The screen keeps the stale address even though the stored record and the outgoing integration data are updated.

I'll mirror the first branch. When index 1 is already selected, I reload cDadosEmTransito via GetDadosColetaEntrega(..., 1, 999), set cBotaoClick to 1, and build a new ColetaTransito. I keep the SelectedIndex assignment for the case where the transit tab isn't selected yet. The comment also needs updating.

The current test types number 100 and waits only for the "[Em Trânsito]" header, so it cannot tell a stale view from a fresh one. I'll switch it to 200 and wait for the rendered "-: CEP 01310-100 200-" line. I'll keep the checks on the integration record and GetEnderecoemTransito(101), using the new number.